Several file helpers for sector files (pri and configuration files) misbehave. The write paths throw when no action group is supplied, even though a caller that only wants a file written has no progress reporting to attach. Parsing a pri file to get a configuration ignores the expected device versions, so a pri file from another device version is accepted without complaint. A failure to read a configuration file is reported as "Failed to read pri file". The wanted outcome: writing works without progress tracking, version checks are applied consistently, and error messages name the correct file kind.

Today both writer paths, the pri one and the config one, open their progress action with actionGroup.AddProgressAction("Write Sector File") inside a using block. If a caller passes null for the group, that line throws before anything is written. I want these helpers callable from tests and from code that has no UI progress, so I switch to a null-conditional call. The using statement tolerates a null resource, so the block still disposes correctly. ControlDataWriter.Write then receives a null action descriptor. I need to confirm it handles that, and I expect it does, since the progress argument should be optional.

ParsePriFileForConfig takes a versions argument but calls ParsePriFile(path) without it. A comment even notes that the pri file is accepted regardless of its device versions. That defeats the point of the parameter. Passing versions through brings the existing "Version Missmatch" check into play, and the stale comment goes. When versions is null, ParsePriFile skips the check, so callers that pass nothing behave as before.

In the config reader, the null-file branch reports "Failed to read pri file". That is a copy-paste slip, and I correct the text to say config file. Separately, the two readers return file directly and rely on an implicit conversion to Result<ISectorFileControl, IString>. In GetDeviceVersion, the error branch goes through Result.FromError<DeviceVersionFeature>. I am tidying these conversions. The readers construct the result explicitly with FromResult, which makes the success branch unambiguous next to the fixed-string error results. GetDeviceVersion returns version.Error directly and relies on the error-side conversion. Both need to compile against the Result type's conversion operators, so I check that the IString error converts implicitly.

Tests should pin down several behaviours. Writing a pri file and a config file with a null action group succeeds and produces a readable file. Parsing a pri file for a configuration with mismatched versions yields the version error, while null versions still succeeds. A missing or unreadable config file reports the config-specific message.